The checked-list control only works with items that come from a bound data source. Screens such as the sales ranking reports need to put plain text options into the list themselves and read back the checked ones, but reading or setting the checked values fails when an item is not a data-source item. Directly added text items should work too, with the text itself serving as the item's value.

Right now the getter for the checked values casts every checked entry in chklItems.Items to ListItem and takes its Value. The setter does the same cast for each item before comparing it with the incoming values. This works only when the list was filled from the data source. Any item added straight to the inner CheckedListBox, such as a plain string, makes the cast throw. Also, the control exposes no way to reach that inner Items collection, so a screen cannot add such items at all without going around the control.

I'll put the unwrapping in one private static helper. It returns ListItem.Value when the item is a ListItem and the item itself otherwise. Both the getter and the setter will call it, so their behaviour stays the same for bound lists. I'll also expose the inner CheckedListBox.ObjectCollection as an Items property. I'm marking it Browsable(false) and hidden from designer serialization, so the designer doesn't write the items into forms. I could give the ListItem wrapper a public constructor and make callers wrap their text, but that pushes bookkeeping onto every screen for a trivial case.

Edge cases to keep in mind. A null value passed to the setter still becomes an empty array. A list mixing bound and plain items should work, because each item is unwrapped on its own. Tests should add string items, check some of them, and assert the getter returns those strings. They should also set values and assert that the matching items get checked. Finally, they should confirm a data-bound list still returns the value-column values.